Running a silent install over an existing Melsatia installation misbehaves in some cases. If the Add/Remove Programs entry has no DisplayVersion value, the installer does not reinstall as it should. A single-user entry sitting beside the machine-wide install key is not handled cleanly, and the MSI uninstall command it records wraps the product code in an extra pair of braces. Reinstalls and upgrades should work over any of these leftover states.

When Melsatia is already installed, the version comparison only runs if `installedVersion != string.Empty`. When the uninstall entry has no DisplayVersion, the installed version probably comes back null rather than empty. The guard then lets null through to `new ClientVersion(installedVersion)`, and a reinstall over such an entry fails. Using `string.IsNullOrEmpty` covers both cases. The file readers for productcode.txt and the version file have the same issue: `ReadLine()` returns null for an empty file, and the next `Trim()` throws. Falling back to `string.Empty` there keeps the result consistent with what the callers already expect.

In the registry probe, the cleanup path closes `subKey`, even though the key opened for that branch is `userWideSubKey`. In the branch that falls back to `InstallerVersion.MELSATIA`, `userWideSubKey` is never closed at all. I'll close the right handle in the cleanup and add a null-checked close in the else branch. I'm doing it at those two points rather than restructuring into a using block, because the surrounding code already closes keys by hand. How `subKey` is used elsewhere still needs a look.

`uninstallArguments` appends `productcode` bare, while `uninstallString` wraps it in `{...}`. The code comes from productcode.txt and probably already carries its braces, so the stored string ends up doubled. I'll make it match the arguments form.

Tests should cover a single-user entry next to the machine-wide key, where AddRemoveSettings must still run only once. They should also cover an entry stripped of DisplayVersion, which must trigger a second install and leave the product installed.